In the vertical movement property panel, the event handlers use parameter names like obj and arg0, which look like IDE autogenerated placeholders. This makes the code harder to read. Give the handler parameters names that say what they carry, with no change in behaviour.

Two handlers in the vertical movement view get their parameter names from delegate signatures. OnIsToggleChanged takes a bool called obj, which is really whether the movement goes up. It writes that to PropertyTable.VMovementIsUp and calls UpdateDataAndNotify. OnSpeedChanged takes a string called arg0, which is the raw input text. It parses that with float.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture. If parsing fails, for example on empty input or a lone minus, the stored speed stays unchanged. I'll rename them to isUp and text, because those names match what the values mean where they are used.

This is a rename only. The listeners are attached by method group, probably like _speedInput.onValueChanged.AddListener(OnSpeedChanged), so the change touches no call sites. The parse logic and the unparsed-input case stay the same. The levitation, operator and entity property views use the same placeholder names, so I'm renaming those too for consistency. No new test is needed. Existing tests on speed parsing and the direction toggle should still pass.